The tab bar binder that is meant to let gamepad players switch lobby tabs with the shoulder buttons does nothing. Its tab list is never filled, the shoulder prompts never appear or hide, and pressing left or right shoulder does not change the tab. With a pad connected, the prompts should show beside the tabs with room made for them. Left shoulder should select the previous visible tab and right shoulder the next, stopping at the first and last tabs. With no pad, the prompts should hide and the extra spacing should go away.

Right now every method in this binder is an empty stub. `_tabs` is declared readonly but never assigned, so any code that touches it would fail on null. `Awake` does not fetch the `HorizontalLayoutGroup` or collect anything. `Update` does not read input. `SelectPreviousTab`, `SelectNextTab` and the shoulder handlers do nothing. The component sits in the hierarchy with no effect, so a pad player has no shoulder-button way to move between tabs.

I'll start at the data. `_tabs` gets an initialiser so it is never null. `CollectTabs` clears it and takes only the direct children that are active, because a hidden tab should not be a stop. `Awake` caches the layout group and collects the tabs. Selection keeps an `_index`. `SelectTab` clamps the requested index into range, and does nothing at all when the list is empty, then hands off to `MoveToTab`. That method records the index and calls `SetTabActive`, which invokes the tab's `Button.onClick`. Going through the button means the window's existing click handling does the actual switch, so I don't need a second path. I still need to check how `?.` behaves on a missing `Button`, given Unity's overloaded null. Clamping rather than wrapping means a press at either end re-selects the same tab instead of jumping around.

For showing and hiding the prompts there are `OnDeviceChanged` and `Subscribe` hooks that point toward a device-change event. I'll poll `Gamepad.current` in `Update` instead. With no pad it hides the shoulders and returns. Otherwise it shows them and, unless `_isBlockMove` is set, routes `leftShoulder`/`rightShoulder` `wasPressedThisFrame` to `OnPreviousPressed`/`OnNextPressed`. Polling picks up connects and disconnects without any subscription bookkeeping. Setting `SetActive` each frame is cheap enough. Show and hide both call `ApplyPadding`, which sets the layout group's left and right padding to `_padding` while `_shoulders` is active and to 0 otherwise. It skips this when no layout group was found.

Some things still need a look. If tabs are added or toggled at runtime, `CollectTabs` only runs in `Awake`, so the list may go stale unless `RefreshTabs` or something else re-collects. `_index` starts at 0 no matter which tab the window actually opened on, so the first shoulder press is relative to tab 0. `_shoulders` must be assigned, because both show and hide dereference it.

A test should build a bar with a few children, one of them inactive, each with a `Button` whose click is recorded. It should add a virtual gamepad and press the right shoulder, then check that the next active tab's click fires and the inactive child is skipped. It should also cover the clamp at both ends, prompts and padding present while the pad exists and gone with zero padding once it is removed, and no movement while `_isBlockMove` is set.